The test classes still carry "Jobs 14-15"-style header comments, and their test method names start with prefixes like Job14_ and Job15_. These numbers point at a work breakdown that means nothing to someone reading the suite or its runner output. The tests should be named and described only by the behaviour they check, so that failures read clearly and the suite does not depend on an outside numbering scheme. Test behaviour stays unchanged.

In the reward test class the header comment reads "Jobs 14-15: the video reward and the idle gold", and every test method is prefixed with Job14_ or Job15_. The rest of each name already says what is checked, for example AtMostAHundredUnitsOfIdleGold or AVideoNotCompletedPaysNothing. So the prefix only ties the test to a job number. The same pattern shows up across the other test classes: save and scene, achievements and statistics, team, shop, battle flow and the ball game.

I'll strip the job references and keep everything else. Each header comment drops its "Jobs N-M:" lead-in and keeps the sentence after it. In the reward comment, "At quest 1 one unit of gold is worth 1" still reads fine on its own. Each method loses its JobNN_ prefix, and the test bodies, the Theory/InlineData attributes and the helpers such as BattleWithVideoIn and BattleAfterMinutesAway stay as they are. I could rename the tests into new behaviour-based names, but the current descriptive parts are already good and renaming them would add churn.

I need to check that no two methods in one class end up with the same name once the prefix is gone. The names I've looked at, such as Job26_ColourStepsEveryFiftyPoints and Job26_EveryThirdRoundShowsTheInterstitial, stay distinct, but other classes I haven't opened still need checking. Anything that filters tests by the old names, like a runner filter or a script, probably has to be updated. Since only names and comments change, the right check is that the suite still finds and passes the same set of tests.